The main-scene test methods carry numbered prefixes such as J21_ through J25_ in front of their descriptive names. The prefixes add nothing for a reader, tie each test to an ordering scheme the names do not explain, and make test reports and filters noisier. Each test should be named only by the behaviour it checks, such as the menu showing the saved truck or the garage button leaving the menu. The tests' bodies and what they verify must stay exactly as they are.

Each xUnit [Fact] in this main-scene test class has a name like J21_MenuShowsTheSavedTruckWithItsSkinAndAddons or J24_GarageButtonLeavesTheMenuForTheGarage. Everything after the underscore already describes the behaviour, so the J2x_ part is only an index. xUnit does not run facts in name order by default, so the prefix probably does not control execution order. It does show up in every runner listing and report. The fix is to drop the prefix and keep the descriptive remainder unchanged, so the five methods become MenuShowsTheSavedTruckWithItsSkinAndAddons, FreeRideStartsInTheTownsTheCampaignUnlocked, MapShowsSavedLevelsRefusesUnreachedOrBlockedOnesAndStartsTheCurrentOne, GarageButtonLeavesTheMenuForTheGarage and AfterACompletedLevelTheMapReopensAndAnnouncesWhatItsStarsUnlocked.

I am not renumbering the tests or changing the prefix style, because any numbering would bring back the same noise. I am also not touching the method bodies. Helpers like BootMenu, Addon and the GameManager setup calls keep their current behaviour.

Other test files probably use the same lettered scheme, so I will rename those in the same pass for consistency. I still need to search the project for anything that refers to these names as text, such as CI filters, trait-based runs or docs listing test IDs, since renaming would silently break those. Two cases matter here. A stripped name must not collide with an existing method in the same class. No ordering attribute or custom orderer may depend on the prefixes, and that also needs checking. No new test is needed: the existing facts should pass exactly as before under their new names, with the same number of tests discovered.